In the card collection, clicking a card's gallery button does nothing, so there is no way to see a card's full-size art. The deck editor should behave the same way. What I want is for the gallery button on a zoomed card, for example the one in the crafting panel, to open that card's art in the gallery, with the art fading in and the artist's name filled in. Players who own a card's variants expect to browse its illustrations. Right now the button is a dead control and the rest of the scene setup just leaves it unwired.

Today the scene setup only gives the collection scene a UITooltipManager when one is missing. Nothing puts a GalleryController into the collection scene or the deck editor. Nothing connects a BaseEditorCard's GalleryButton to its OnGalleryButtonClicked method either. SavedClick can restore saved clicks, but it takes a ProxyButton and hooks Events.onClick. The gallery button is probably a ButtonSprite, since the test reads GalleryButton.OnClick and calls OnPointerClick on it. Because of that, SavedClick cannot wire it as things stand.

I'll widen SavedClick so its Button field and Add both take a Component. In Start it will branch on the actual type: a ProxyButton keeps its onClick listener, and a ButtonSprite gets its OnClick set to a shared Call method that invokes the named method by reflection. I'm choosing this over writing a second, separate saved-click type because the reflection call and the null guard in Add stay in one place. Existing callers that pass a ProxyButton still compile, since ProxyButton is a Component. Setting OnClick replaces anything else assigned there, which seems fine because the saved click is meant to be the button's click.

For the gallery, I'll add a small helper. It adds a GalleryController as a child named "GalleryController" under the view's parent, but only when the view has a parent and no GalleryController exists in the scene yet. I'll call it from the CardCollectionUi shaping and from a new DeckEditorUi shaping, which keeps to one gallery per scene. The GalleryController shaping needs two things. Its GalleryArt should get a LerpToggle if it lacks one, so the art can fade. Its overlayCamera should sit at z of -10 so it stands back from what it frames, as the tooltip cameras do. Both steps are null-guarded, because those references might not be assigned. Then each BaseEditorCard with a GalleryButton gets a SavedClick targeting OnGalleryButtonClicked.

The test should open the collection and pick a specific owned card that has a variant, Ember Imp, instead of the first card, because the gallery only shows cards whose variants the player holds. After checking the illustrator text, it should wait for a zoomed card whose gallery button is active and has OnClick set. It then clicks that button and waits until GalleryController.Instance.IsActive is true and ArtistName has text. Finally it should confirm no client errors were logged, which catches a reflection failure or a missing gallery component.